When a point of interest is placed at the map centre, either by moving an existing one or by creating a new one, it ends up sharing its position with the map. Later edits to the point's latitude or longitude then move the map centre too, and the other way round. Each point should get its own independent position.

Today SetPoiLocation and NewPoi assign MapCenter itself to poi.Position. That hands the point the same Location object the map is bound to. Editing the point through SelectedLatitude or SelectedLongitude probably writes into that shared object, so the map centre moves too. Moving the map later could also drag the point along. The fix is to give the point its own Location, built from MapCenter's Latitude and Longitude at the moment of assignment. A snapshot is what "place here" means. I would rather build a new Location at these two call sites than change how the property setters behave.

The existing test asserts Assert.Same(pois.MapCenter, poi.Position), and that encodes the old aliasing, so it has to go. Instead, the test should set SelectedLatitude after SetPoiLocationCommand and check that MapCenter.Latitude stays at 45, while the saved POI carries 44.5. It should also check that NewPoiCommand's point starts at MapCenter's latitude.